The Android test suites each keep their own private copies of small helpers: tapping on the main thread, running a command as a button would, counting an activity page's entries, and walking a page's element tree. The tree-walking copies disagree on whether the starting element counts. These should be shared, so every test finds and drives elements the same way.

Today several test classes define the same tap helper, which invokes an action on Looper.MainLooper, and the same command runner, which uses Device.InvokeOnMainThreadAsync and waits. One class counts entries through Task.Run so the store read happens off the main thread. The tree walkers differ. One yields only the descendants and never the element itself. One is an iterator that yields the element first. One, called Tree, concatenates the element with a snapshot of LogicalChildren taken with ToList. The pumping and sleeping tests still use a Find helper. I'll put public static versions on the shared host class next to WaitFor and delete the private copies.

For the shared walk I'll take the Tree form. It includes the root, and the snapshot means that a lazily walked tree which changes under a tap won't throw partway through. The class whose copy skipped the root needs a look to confirm no OfType match now hits the root itself. The Find calls become Descendants(...).OfType<T>(). The tests should still locate exactly one timer, one button group and one checkbox, and the layout-row check should still reach every list on the page.